When the silent login reconnects after a lost connection, the server is always told that this is a brand-new connection, so a resumed session is not treated as resumed. Also, a "connection closed by remote side" error from the server is not recognised, so the player does not get the clear message meant for it.

In SilentLogin, conenctToSmartfox builds the SmartFox connection from the stored "socailId" and "secretKey" prefs, and it hard-codes sfs.isOldConnection to false. The doc comment says Reconnect does the same with true, but the value set here never changes, so the server cannot tell a resumed connection from a new one. GlobalScript.isOldConnection probably already holds the right state. I will read that instead of adding a parameter, so that both the first connect and Reconnect pass through without changing their signatures. I still need to check that GlobalScript.isOldConnection gets set and cleared at the right moments.

In the error-message mapping, the branch meant to produce "Connection closed by remote side" tests for "already logged". The branch above it probably already catches that text, so this branch can never fire. I will match it on the lowercase "connection closed by remote side" text instead.

Tests should check that the login request reflects isOldConnection on a reconnect and that this error text produces the matching message.